The diagnostic dump that prints each GameObject's components changes the scene while it runs. Reading a renderer's material through the instance accessor creates per-object material copies, and outside play mode Unity also warns about leaking them. The dump should only inspect assets and never create or modify anything.

The dump walks each GameObject's components with a switch. For any non-sprite Renderer it reads renderer.material three times: once for the name, once for the null check, and once for mainTexture. In Unity, Renderer.material returns an instantiated copy of the shared material and assigns that copy to the renderer. So just listing components clones materials, breaks batching and sharing, and makes the printed name differ from the asset, often with an "(Instance)" suffix. In edit mode it also logs leak warnings. Using sharedMaterial reads the asset reference with no side effects, which is what a read-only report needs.

I'll use sharedMaterial in all three places. The ternary check still works when no material is assigned. The SpriteRenderer case is matched first and reads only the sprite, so it needs no change. A test should check that running the dump leaves each renderer's sharedMaterial the same reference as before, and that the printed name has no "(Instance)" suffix.